In battle, the small pop-up notices (host change, wiped-out party, waiting to revive, item drops, battle speed change) do not look the way they were meant to. Some should sit on a dark backing, and item drops should slide in from the right. Today the true/false values at those calls are taken as queueing options instead. The critical-hit sound played while the battle gets ready should only preload the clip without being heard. The detailed character lookup made during battle setup should not show a progress mark. Each call should do what it was written to mean.

Right now the battle code calls popSmallNotice.Pop with a message, a time and two bare booleans. Pop's third and fourth parameters are isNow and isEach, so those booleans decide whether the notice jumps the queue and whether duplicates are allowed. The intent at each call site is clearly about looks: the wipe-out and revive-wait messages want a dark backing, and the drop-item notice wants to slide in. popSmallNotice is gaining isDarkBG and isSlideEffect, which are carried on NoticeData and applied when the notice shows. The dark backing keeps the original alpha, and the slide moves the whole widget from one widget-width to the right back to its resting position over the backing tween's duration. I'll pass them by name at every call, so there is no doubt about which flag each value sets.

Naming the arguments matters because adding two trailing optional bools leaves Pop(msg, 2f, true, false) still compiling, just with the old meaning. Positional calls are how the mistake happened. Named arguments make each call say what it does, and isNow and isEach fall back to their defaults of false.

That default is a behaviour change I need to keep in mind. The wipe-out and revive-wait notices used to pass true for isNow, and the drop notice passed true for isEach. After this they queue normally, and a repeated drop name may be collapsed, depending on how SetData handles duplicates when isEach is false. I still need to look at that duplicate check before I decide whether drops should keep isEach set alongside the slide. For now the calls carry only the visual flags.

The same problem shows up in two other places. The character detail request during battle setup passes a bare false for whether the progress mark shows. WebServer is getting an overload of REQ_CharacterInfoDetail that takes showProgress as its third parameter and has isParty defaulting to false, so I'll name showProgress at the call. AudioLive.PlayClip("Hit_Critical", true) currently sets q, which only queues an audible hit right when the battle becomes ready. What's wanted is a silent warm-up, so the clip is loaded before the first real critical. PlayClip is gaining a mute parameter that plays the clip at zero volume, and mute takes precedence over q. I'll pass mute: true by name. The other call sites (ShowTeamSkill, SetBattleMode) are not part of this and stay as they are.

Tests should check that a notice popped with isDarkBG shows a black backing with the prefab's alpha. A following notice without the flag should get the saved colour back. With isSlideEffect, the widget should start offset to the right and end at its stored position, and a non-sliding notice should reset to that position. For audio, a muted PlayClip should not add anything to the one-shot queue. For the request, the detail call should go out without the progress mark and without group_num.